Opening a resource-tree report of type GRID, HYPERLINK, PARAMREPORT, QUERY, DashboardChart, DashboardNetwork, EXCELREPORT or WORDREPORT only works because the Word add-in translates the node type into the catalogue type whose session serves it before asking the session factory. The factory itself does not know these report types, so any other caller that passes such a type gets no proper service. The session factory should serve every one of these report types directly, so all callers share one answer. The data-table documentation should also say accurately what each table holds.

Today OperationContex keeps a private ServiceTypes dictionary that maps eight report type names to a catalogue type. GRID, HYPERLINK and PARAMREPORT map to SIMPLE_REPORT, QUERY maps to COMBINED_QUERY, DashboardChart and DashboardNetwork map to Dashboard, and EXCELREPORT and WORDREPORT map to SPREADSHEET_REPORT. When the service is first needed, it looks up ResNode.NodeType in that dictionary. On a hit it calls SessionServiceFactory.BuildService with the mapped enum. On a miss it calls the string overload with the node's own type. The knowledge of which service handles a report type is therefore split: the factory has no case for those eight types, and only this class makes up for it.

I am moving that knowledge into the factory. The SIMPLE_REPORT, Dashboard, SPREADSHEET_REPORT and COMBINED_QUERY branches each gain the matching types as extra case labels. OperationContex then always calls BuildService with ResNode.NodeType and drops the dictionary. I prefer this to keeping the table here, or to copying it into the factory as a second lookup. A switch with shared case labels is how the factory already groups types, for example Dashboard and DashboardMap. Any other caller then gets the same service without its own translation. I still need to check that the string overload resolves these names to the enum values, probably by parsing them. The later steps stay as they are: the CombinedQueryService cast that calls createSimpleReport still fires for QUERY, because the factory returns CombinedQueryService for it.

While I am here, the summaries on DataTable and MergedTable need fixing. DataTable gives the data under its header rows: one row of field names for a simple report, or the table of sheet InsertSheetIndex for a spreadsheet report. MergedTable is for a simple report with multi-level headers and is null when there are none. A test should open one type from each group, such as GRID, QUERY, DashboardChart and EXCELREPORT, against the test server. It should check that the parameter panel result is true, that the row count is right, and that the rows carry the chosen value. It should also check that a cancelled panel makes DataTable throw.